The alert book view model still calls the old helper entry points: the old message box call, the old info-log writer, and the separate add and remove calls on the market watch store. The helpers are being consolidated under one naming scheme, and other screens (basket, order book, order entry) are already moving to it. This file needs to follow so the project builds against the consolidated helpers. Dialogs, log lines, and the per-instance subscribe/release pairing for alert rows must behave exactly as they do today.

Today this view model does three kinds of helper work. It shows dialogs through UFT_Helper.MessageBox: the "no selection" notice before delete, the Yes/No confirmation before cancelling all, the invalid client message, and the replace-selection notice. It writes diagnostics through UFT_Helper.WriteInfo_FD, tagged "TriggerOrderBookViewModel", in OnAllAlBookRefreshComplete, OnAllAlBookClosedRefreshComplete, and the per-message callback. It also manages market data interest for alert rows. When it registers an alert it calls MarketWatchStore.Add_Scrip with this.GetHashCode() as the key. RequestAllAlertBook later releases each row with Remove_Scrip, using the same key, before the rows are dropped.

The need comes from outside this file. The helper surface is being unified. Message boxes go through one show-message entry point and logging through one show-log entry point. Subscription changes go through a single UpdateSubscription method on the store, where flags replace the separate add, remove, and depth variants. The basket and order book screens already call these forms, and the old names in those screens are being replaced too. Once the old entry points are gone, this file will not compile, so the work here is a mechanical migration.

The dialog and log calls map one to one. Every argument stays the same: the owner window (App.MainWindow or null), caption, message, buttons, and icon for dialogs, and the message text plus the "TriggerOrderBookViewModel" tag for logs. The cancel-all path compares the returned int against (int)NorenConstants.MsgboxResult.Yes_Ok. I must make sure the new message box returns the same int encoding so the confirmation still gates the cancel. The basket screen compares its result with 1 after the same migration, which fits, but I'll check the helper itself.

The subscription calls need the most care. Remove_Scrip(item.mwitem1, key, true) becomes the four-argument UpdateSubscription(item.mwitem1, key, true, false). Add_Scrip(item.mwitem1, key) becomes the five-argument form with true, false, false. I still need to confirm in the store's overloads that these flag combinations mean "release" and "acquire" for a plain quote subscription, not a depth subscription. The basket screen's depth release now also goes through UpdateSubscription, so a wrong flag could silently switch subscription kind or leave a reference counted entry hanging. I'm keeping the key as this.GetHashCode() on both sides, because the comments here depend on release using the same key as acquire. Changing the key scheme would go beyond a rename.

There are edge cases. Releasing runs over ScripAlertList before the count check and clear, so an empty list is still a no-op. Registering calls RegisterOiAlert right after subscribing to prefill prices, and that order stays unchanged. Null owners on the error dialogs must still be accepted by the new message box. The logging callbacks also set EnableRefreshButton, and they must keep doing so.

Apart from this file, every remaining caller of the old names needs the same treatment. The other screens show this under way, and anything else still using them will need a look before the old definitions can be removed. For tests, I'd pin down three things. First, registering then refreshing an alert book leaves the store's subscription count for that scrip and key back where it started. Second, answering No to cancel-all sends no cancel requests. Third, an empty selection shows the information dialog and returns early.